WebDAV accounts a user signs in to are forgotten when the application restarts. They have to be entered again before WebDAV backup jobs can run. Signed-in accounts should survive a restart and come back with the same server, folder, user and server type, still able to sign in, until the user removes them.

Today the manager keeps its accounts only in an in-memory list. AddCloud appends to that list and RemoveCloud drops from it, and the singleton is built with no arguments, so nothing outlasts the process. I'm giving the manager a file path. The constructor reads any accounts found there, and AddCloud and RemoveCloud write the list back, so the file always matches the list. The password is stored protected for the current Windows user. The singleton points at a file under the application data folder. Taking the path in the constructor, not hard-coding it, lets tests use a temporary file. A missing file means no accounts. An unreadable file is logged and keeps only the accounts read before the failure, so a bad file cannot stop startup.

The test should sign an account in, add it through one manager, and open a fresh manager on the same file. It then checks that GetWebDavCloud finds the account by host and user, that RootDirectory and WebDavCustomType come back unchanged, and that the account signs in again. Last, it removes the account and confirms a third manager reads an empty list. The temp file is deleted in a finally block.